Both MoveASynmoveAsync overloads carry a local named errorIndex. It starts at -1, is then overwritten with the summed call result and returned. The name suggests it identifies which call failed, but it never does, so readers misread the return value. The method should return the accumulated result directly, with the same behaviour.

In both overloads, errorIndex is declared as -1 and never read before the end. There it is assigned ret and returned. The -1 never survives, so the variable adds nothing, and its name contradicts the comment above the return. That comment says the value is the sum of all card call results: nonzero means at least one call failed, and it does not say which. Returning ret directly makes the code agree with the comment.

I could rename the variable instead of removing it. A temporary that only copies ret still adds nothing, so I am dropping it. This fits the related cleanup elsewhere in the namespace, which removes flag temporaries and replaces names like num and b. Callers see the same int in every case, including the all-zero success path. No interface changes and nothing else needs updating. A test should confirm that the result still equals the sum of the underlying call results, zero on full success and nonzero if any call fails.